The DLC manager can look up DLC content by name, but it cannot say which active DLC module supplies a given item or give that item's localised name. UI that labels DLC items needs both. It should list the active modules, look them up by item, and name items.

Today DLCManager only offers GetContent, which turns a content name into a DLCName case-insensitively and asks the platform for its config. Nothing tracks which modules are active or what items each one adds. Callers that hold an item name have no way to find the module it belongs to. I'll keep a readonly ActiveDLCModules list, with entries added as each module activates. The activation code elsewhere still needs a look to make sure it adds them. GetActiveDLCModuleForItem then searches each module's activeMod.activeItemList for an item whose typeName equals the name.

The match is exact and case-sensitive, unlike GetContent. When no active module has the item, the method returns null, and callers must handle that. For display names I'll pass the item's typeName straight to LocalisationUtility.GetItemName, so the plural and lowercase rules live in one place instead of being copied here. Tests should check that the lookup finds the right module, returns null for unknown or differently-cased names, and that the display name matches what LocalisationUtility gives for the same flags.